This view-model file and its neighbours pull in many namespaces they no longer use, including reporting, warehouse, receivables, email and preview-report ones. The extra imports hide the file's real dependencies, drag in unneeded references and make the ongoing namespace consolidation harder. The file's using block should list only what it actually needs.

The file's using block currently imports Palladium.Reports.Reporting, Palladium.ViewModels.Common.Helper, Palladium.Common.CommonFunction, Palladium.ViewModels.Shared.Helper, Palladium.BusinessService.Warehouse, Palladium.BusinessService.AccountsReceivable, Palladium.EmailPalladium and Palladium.ViewModels.PreviewReport. I believe the body no longer uses them. Other files in the same cleanup are dropping stale imports too. Some of them are also moving namespaces between the Palladium, NorreLio and older prefixes, so these imports may point at namespaces that are being folded or renamed. The simplest fix is to delete the unused directives. I won't fully qualify types or add aliases, because nothing here needs to be renamed. I'll keep the imports still in use, such as Palladium.Reports, HelperClasses, BusinessService, Common, Common.Enums, Common.Shared, Newtonsoft.Json and System.Net.Http.

The risk is hidden uses. Extension methods and static helpers that come from a removed namespace won't show up as obvious type references, and removing that namespace could also change how an ambiguous name resolves. So the real check is that the project compiles cleanly and that no call quietly binds to a different overload. There is no behaviour to test. A build, plus a quick run of the screens this view model drives, should be enough.